This form no longer compiles against the current code. The solid model it reads box data from, when deriving the reference side for each component it places a kerf on, is now called differently on the shared form base. The axis-arrow helper it draws in the 3D view also no longer resolves by its short name. The build needs to succeed again with kerf placement and the X/Y/Z axis arrows working as before.

In the kerf placement loop, each component ID is copied into mParams.mCompoID1, and PlaceKerfAuto gets a reference side from NcCollisionCollectionW.GetRefSide. That call uses the normal of the identifying plane of the matching box, taken from dw.boxCollection[i]. The field was renamed to mSolidModel in the code that builds it from the NC tree, and the other forms that read box data are switching to the same name. So this form has to read from mSolidModel.boxCollection[i] as well. The indexing and the normal conversion stay exactly the same. I am renaming the one use rather than adding a dw alias, because an alias would leave two names for one model. I still need to look for any other dw use in this file outside the part I am editing.

The three RunningArrowObj arrows for X, Y and Z are built as XDevice.RunningArrowObj. That short name probably stops resolving because a using directive or the namespace layout changes. I will write the full name, BeaverDll.View3D.XDevice.RunningArrowObj. That fixes these three calls without adding a using that might bring in clashing names, since D3DSolidModel lives in the same namespace. The arguments stay the same: mPC, the rows of mMx, the colours, the labels and the length of 50. A test should check that the project builds, that kerfs land on the same reference sides as before, and that the three axis arrows still show up.